When connecting to the ELM adapter fails, the tool shows the "SWWP" error and marks itself disconnected, but the serial port it was trying to use can stay open. A retry on the same port then fails. Failed connection attempts should leave the port released.

There are four connection paths in this namespace, and each catch block does the same three things: it shows SETLANG("SWWP"), sets connected to 0 and calls ELMState(). Nothing in those blocks touches sp. So if the exception is thrown after the port has opened, for example during the adapter handshake, the SerialPort object keeps holding the COM port. The UI reports that the tool is disconnected while the port is still in use, and the next connect attempt probably fails because the port is busy.

The simplest fix is to close sp in each of the four catch blocks before the message box appears. I guard with a null check because the exception can come before sp is created. I'm choosing a close in the catch rather than a finally, because on success the port has to stay open. Closing a port that never finished opening should be harmless, but I still need to check that Close does not throw in that state. A test should force the handshake to fail and then confirm that a second connect on the same port works.